Test results are guarded by the general patient permissions. Anyone who can read patient information can view a patient's test results. Anyone who can add or modify patient information can create and edit them. Anyone with the broad "delete objects from a registry" right can delete them. Administrators cannot give a role access to patients without also giving it access to test results. We want viewing, writing and deleting test results to each be controlled by its own permission, matching the per-area read/write/delete model being adopted across the registry.

Today the test results controller borrows permissions from other areas. Index and IndexByDate require ReadPatientInformation. Both Create actions and both Edit actions (GET and POST) require AddModifyPatientInformation. Delete requires DeleteObjectsFromARegistry. So test results have no permission identity of their own. Granting a role patient access or the generic delete right automatically exposes test results too. The rest of the registry is moving to uniformly named read/write/delete values per area: roles, users, patients, facilities, reviews, settings, system logs and HL7 messages. Test results should follow the same shape.

The fix is to gate the two listing actions on ReadTestResults, the four create/edit actions on WriteTestResults, and Delete on DeleteTestResults. I could have kept the old values and added a separate check inside each action. That would split authorization between the attribute and the action body, though, and keep the misleading attribute names. Swapping the value passed to RequiresPermission keeps each action's requirement visible in one place, which is how every other controller is being updated. Nothing else about the action bodies, routing or anti-forgery validation needs to change.

These enum members must exist on RegistryPermissionValue, and the old members may go away as part of the wider rename. The role-permission model has to expose matching properties so administrators can actually grant the new rights, and the role editing views probably need checkboxes for them. Existing roles that relied on patient permissions to reach test results will lose that access unless the stored role data is migrated. That still needs a look, because deployed users could otherwise find the test results pages suddenly forbidden. Any links or menu items that show test result actions based on patient permissions should probably check the new values as well.

A test should pin down that each action carries the intended permission. A user with only ReadTestResults can list results but is refused Create, Edit and Delete. A user with only the patient permissions is refused the test result pages. DeleteTestResults alone allows Delete but nothing else.